Several combat modifier factory methods name their ModifierCombatType parameter "combatTiming", even though it sets which side of combat (attacker or defender) the modifier applies to. Call sites then suggest a timing. Rename the parameter to describe the combat side. Behaviour stays unchanged.

In ModifierCombatNoCounterAttacks.Create, the ModifierCombatType argument is called combatTiming and assigned to CombatSide. The real timing is a separate thing, set by hard-coding _timing to ModifierTiming.PreCounterAttack. Values passed here, like ModifierCombatType.WhenAttacker, pick a side, not a moment. The old name clashes with the ModifierTiming concept and invites mistakes. That risk is worst in factories such as ModifierCombatDummy and ModifierCombatLoreAbility, which take both a ModifierTiming and a ModifierCombatType side by side.

I'm renaming the parameter to combatSide so it matches the CombatSide property it feeds. I'm doing this across every combat modifier factory that uses the old name, including NoAttack, CounterFirst, DieMax and the others, for consistency. Renaming the type itself would be a much larger change than needed. This is a pure rename, so assignments and timings stay the same. Callers that pass the argument by position are unaffected. I still need to check for callers that use the named argument combatTiming: they would stop compiling. No new test is needed beyond the existing behaviour staying the same.